The resource accessor class for the database GUI is full of needless temporaries. The lazy `GetResourceManager` getter builds a local before assigning the cached field, and every image getter (function level, table level, check mark, cross, unknown, background) stores the looked-up object in a throwaway variable before casting it. This ceremony makes a simple class harder to read and review. The class should read as direct, idiomatic C#, with each getter doing its lookup and cast in one obvious expression and behaving exactly as it does today.

Today `GetResourceManager` checks `resourceManager` with `object.ReferenceEquals` against null. On first use it creates a `ResourceManager` for the base name "net.sourceforge.squirrel_sql.client.gui.db.löć" from the assembly of `ResourceStrings`, holds it in a local named `manager`, and then copies that into the field. Each bitmap getter calls `GetResourceManager().GetObject(name, resourceCulture)`, stores the result in a local called `@object`, and returns it cast to `Bitmap`. None of these locals is read more than once, so they add nothing. The unusual base name is unclear to me, and I leave it exactly as it is, because changing it would change resource resolution.

I assign the new manager straight to the field, and I make each getter a single cast-and-return expression. I keep the explicit cast rather than switching to `as Bitmap`. The current code throws on a wrong resource type and returns null on a missing key, and `as` would quietly turn the type error into null. The null-check style and the lazy-initialization pattern stay as they are. Thread safety also stays exactly as it is, since tightening it is out of scope for a readability pass.

The same clean-up of single-use locals is going through other files. In `FieldDescriptor`, for example, the invariant culture and the format string are inlined into the `string.Format` call, so I match that style here. A test only needs to confirm that each getter still returns the same bitmap for its resource key under `resourceCulture`, and that repeated calls to `GetResourceManager` return the same cached instance.